The BEIBEI mall sync has three faults. If the mall's order-status lookup fails or returns nothing, the pre-shipping status check throws, so the shipment gets stuck. When an order is pulled, the amount check sometimes rejects orders the mall considers correct, because the line totals are rebuilt from a rounded unit price. Refund orders are saved under the Taobao mall id, so they are attributed to the wrong mall. I want a failed status lookup to be logged and shipping to go ahead. Order amounts should match what BEIBEI sends, and refunds should be recorded under the BEIBEI mall.

In CheckOrderStat, the call to GetOrderBEIBEI(SOURC) is used right away. GetOrderBEIBEI returns null when the response's success flag is not "TRUE", and its own comment warns that CheckOrderStat dereferences the result directly, so a null there throws. I will guard against null right after the call. In that case I log a message saying the status query failed and that shipping continues, with the order id, and then return `ret`. That treats the order as not yet shipped or closed, which matches what I want here. I have not confirmed what `ret` starts as earlier in the method; I need to check that it is the value that lets Completed proceed. I will also rewrite the comment in GetOrderBEIBEI to describe the new contract.

In the order-item loop, `total` is built up as `cost * num`. `cost` is the unit price, probably derived from `total_fee` divided by `num`. When that division is not exact, multiplying back does not give the original line total, so the later amount check can fail. I will add `total_fee` directly, as the mall sent it. I will keep `item_RetailPrice = cost` as it is, since per-item prices still need a unit value.

The refund loop passes TaobaoSetting.UNION_MALL_ID to SaveRefundOrder, which looks like a copy-paste slip. It should be BEIBEISetting.UNION_MALL_ID, the id the rest of this file uses. Tests should cover three things. First, a failed status response lets shipping continue and does not throw. Second, an order whose line total is not evenly divisible by the quantity passes the amount check. Third, refunds are saved with the BEIBEI mall id.